After a returning player wins the tenth level, the "do you like the game" prompt does not appear. The game picks the wrong level as the last one completed, which misses a chance to ask engaged players for a rating. The prompt should follow the player's real latest level, including levels numbered ten and up.

To find the most recently completed level, the code takes the progress entries with a non-zero score, sorts them by LevelName and takes the last one. That is a culture-sensitive string sort (the default string comparer), so "ep1_level_10" comes before "ep1_level_9". With ten levels won, the code picks level 9 as the latest, and the logic after it probably treats the prompt as not due. Sorting by the level's index in the campaign fixes this. InGameData.Instance.Progress.GetLevelIdxByName already maps a name to its index, so I use that rather than parsing digits out of the name. I still need to check what it returns for an unknown name, since a stale save entry could then sort oddly.

In the same coroutine, the loop over Dialogs calls dd.Dialog.GetComponent, which fails if a dialog object has been destroyed. A destroyed dialog can't be the skill selector, so I add a null guard that skips it. The test should save ten won levels, return from a win and check that a DoYouLikeGameDialog is present.